Listing a folder of large images in the main window's side list leaves every decoded full-size image in memory, although only thumbnails are shown. Memory should stay bounded when browsing folders of big pictures, so listing them does not balloon the process.

The folder loader opens each file with a FileStream and passes Image.FromStream straight to SetImage. Only a thumbnail goes into the list, but the decoded source Image is never disposed. Its GDI+ pixel memory therefore lives until finalization, and a 2000 x 2000 image costs about 16 MB. Wrapping the source in a using block around SetImage frees it once the thumbnail is made. This only works if SetImage copies into its own thumbnail bitmap and keeps no reference to the source, which I still need to check. Other leaks of the same kind get fixed alongside: undisposed dialogs, Graphics objects, the captured screen bitmap and replaced frame images.

This file's test extends the side-list test. It writes twelve 2000 x 2000 blue PNGs to a temp folder and points folderDialog1 at it, then answers OK. It clicks btSelectFolder inside Ui.MemoryGrowth and pumps until the worker stops and the list holds 12 items. It asserts the growth stays under 100 MB. Twelve leaked images would be well past that bound.